The shape templates in Lanvemex.Components.Data.Templates still fetch their measurement, formula and dimensioning tables straight off shapeData, using TableRefMeasurement, TableRefFormula and TableRefDimensioning. The shape data model now groups these grading tables under a Grading part, so the templates no longer line up with it. Update this template so it uses the grading tables where they now live and builds again. The rows it creates must stay the same.

Right now this template takes three table references from shapeData: TableRefMeasurement, TableRefFormula and TableRefDimensioning. On each one it creates a table item with CreateTableItemRef…, fills it in, and adds it with AddMeasurement, AddFormula or the matching dimensioning call. The model is moving these tables behind shapeData.Grading, as TableMeasurement, TableFormula and TableDimensioning. So the old accessors are probably gone, or are about to go, and this file has to follow. The commented interface types (ITableRefMeasurement and the rest) don't change, and neither does anything that happens after the reference is obtained. That makes this a change to the lookup path and nothing more.

I'll make the same change in the sibling templates, which follow this exact pattern. The hand-written template also uses the enum value GradingPointDependencyOrientation.Horizontal, which becomes OnHorizontalAxis, so that has to be renamed too. I could keep forwarding properties on shapeData, but that would leave two ways to reach the same table. Moving every caller at once is cleaner. I still need to check that Grading is never null on a freshly created shapeData, because every access now goes through it. A test should build each template and confirm that the measurement, formula and dimensioning tables end up with the same rows as before.